The Selena Tower record never makes it across the wire. The server sends a tower reply containing best wave, total time, challenge count, star count and star-code progress and state. The client always decodes all six as zero, so players see an empty tower record whatever they have actually done. The record should survive the round trip with every value intact. The bytes our precompiled serializer produces for it should also match what protobuf-net's runtime model produces for the same message, so the two never disagree about the tower data.

Right now the SSelenaTower struct has six public int fields: best_wave, totaltime, challengecnt, starcnt, starcode_progress and starcode_state. None of them carries a ProtoMember attribute, and the doc comment on the struct even says so. The hand-written serializer in DataSerializer3 follows that faithfully. Write(SSelenaTower, ProtoWriter) emits nothing, and Read(SSelenaTower, ProtoReader) calls SkipField on every field header it meets. Whatever the server puts in the tower record is discarded, and the struct comes back at its default zeroes. The root cause is the missing attributes, not the serializer logic.

The fix therefore has two halves that must agree. First I tag the struct fields as members 1 through 6 in declaration order and correct the comment. Then I teach DataSerializer3 the same layout. I could drop the precompiled path for this type and let the runtime model handle it, but every other type in this serializer is handled explicitly. Keeping it consistent is better, and the runtime model then serves as a check. In Write, each field is a Variant written with WriteInt32 under its field number, and it is skipped when the value is 0. That matches protobuf-net's default behaviour for implicit zero defaults, so the bytes should be identical to the runtime model's. In Read, numbers 1 to 6 each do ReadInt32 into the matching field, and anything else still goes to SkipField, so unknown fields stay tolerated.

Edge cases: a zero value is omitted on write and then left at default on read, which round-trips correctly. Negative ints go through WriteInt32 as ten-byte varints, the same as the runtime does. Since the struct is a value type, Read must return the updated obj, and it already does.

The test should build a C2G_USER_DATA_SELENATOWER_ACK with a non-zero SelenaTower_AtkCount and a TowerInfo whose six values are all distinct and non-zero. It should assert that the precompiled model's bytes equal RuntimeTypeModel.Create()'s bytes, and that decoding gives back an equal TowerInfo. Alongside this, the mail reward reply's Type becomes Byte so the value 255 ("All") decodes properly. That deserves a small test that feeds field 3 as varint 255 and expects 255 back.